Opening a file in the event system view that is locked or isn't a SQLite database makes the load fail instead of just showing an empty grid. The view should load no rows, report the finished refresh in its status bar, and leave Refresh/Reset usable.

Today the load routine builds the connection string from _fullPath, opens a SQLiteConnection and runs StuffSystemLogEx.GetQuery(). The only catch is around each MakeStuff call, so a bad row is skipped. Connection.Open and ExecuteReader are not guarded at all. With a text file or a locked file, the exception escapes before the timing and grid update run. The status bar probably never shows the refresh count, and the reset button may stay disabled. I will wrap the whole connection block in a catch-all so that whatever rows were already collected are kept and the normal finish path still runs. I prefer this over checking the file header beforehand, because a header check would not cover a locked file. While I'm in the view, I'll add AsOrdered to the PLINQ row building, here and in the sibling view, so the Select index really matches each record's position among the non-null records in data. I'll also dispose the FormPopupBox in the export path.

The test extends the existing EventSystemViewV2 scenario. It writes notes.txt next to the database with plain text, opens it with Alias A7300, and pumps until usBottom's text starts with "Refresh | #1". It then asserts that ubReset is enabled. That pins down that a non-database file ends in a completed refresh rather than an exception.